When `AdicionaConta` is called with an account id that is already in the lookup, it fails with an exception. By then the account has already been appended to the tree. The tree and the lookup disagree afterwards. A duplicate id should be rejected before anything changes, so that a failed add leaves the hierarchy untouched.

Right now `AdicionaConta` first appends the account. It goes to `this.Contas` when `contaMae` is null, otherwise to `contaMae.Contas`. Only after that does it call `ContasDic.Add(conta.Id, conta)`. A dictionary Add throws on a repeated key, so a duplicate id surfaces only after the list has already been changed. The caller gets an exception, but the orphan entry stays in the tree, and the summary comment even documents this. The simplest fix is to do the dictionary insertion first. It is the only step that can fail on a duplicate, so if it throws, nothing has changed yet. I prefer this to a separate ContainsKey check followed by Add, because that would do the lookup twice for the same result. I also update the summary to say Add now throws before the tree is changed.

If conta itself were null, conta.Id would now throw before anything is appended, whereas the old order appended the null first, so that case improves too. A test should add an account and then add a second one with the same id, under a parent and also at top level. It should assert that the exception is raised and that neither `Contas` list grew.